The clsCharge service in jalmeDor.Ipd.Charge.Svc is split across several partial files, and in this one the short Base.* imports and the Bih value-object names may resolve to the wrong namespace. Every part needs to see the same Base services and Bih value objects so the class builds consistently.

This part of clsCharge sits inside namespace jalmeDor.Ipd.Charge.Svc and imports "Base.HRPService" and "Base.MiddleTier" by relative name. Other files use jalmeDor.Ipd.Base.Svc, so a jalmeDor.Ipd.Base namespace exists. The compiler searches the enclosing namespaces first, so "Base" probably binds to jalmeDor.Ipd.Base and not jalmeDor.Base. The fix is to spell out jalmeDor.Base.HRPService and jalmeDor.Base.MiddleTier in full, which is what clsYBReportQuery_HY_Serv does.

The bare "using ValueObject;" likely pulls in jalmeDor.Ipd.ValueObject. clsBihInvoiceCat_VO, clsBihChargeCat_VO and clsBihPayment_VO are meant to come from jalmeDor.Opd.ValueObject, so I alias those three explicitly. I add the same three aliases to several other files in jalmeDor.Ipd.Charge.Svc, though not to every clsCharge part. Otherwise one part could bind a signature to a different type than another part of the same class. A clean build of the assembly is the main check, and a test should confirm the Bih types used are the Opd ones.